The firmware download screen has no tests for the serial download itself, only for choosing files. It also ends a failed download badly. When the panel sends an error reply or stops answering partway through, the screen goes back to idle but the progress bar keeps a leftover value instead of returning to 0. I want the whole download covered end to end against a simulated panel on a serial port: a good run delivers the package byte for byte and ends on "Reboot", an error reply shows that error once, and a silent panel times out. Every one of these should finish fully idle with the bar back at 0.

The download is a state machine driven by `timer1_Tick`, and `mComType` holds the current step. In the write-data, write-upgrade and reboot-wait steps the tick bumps `count`, calls `ReadAck` with a timeout and a message, and then sets `upgradeProgressBar.Value` from `count` (plain `count`, `count+80`, and `count/60+95`). The bar is set last, and that is the fault. When `ReadAck` sees an error reply or a timeout, it probably closes the port, stops the timer, re-enables the button and zeroes the bar. The assignment right after it then writes the bar back to a nonzero value. The screen looks idle, but the bar is wrong.

One fix would be to check inside each step whether `ReadAck` moved the state to `None`, and skip the bar update if so. That adds a branch to three places for no gain. It is simpler to set the bar first and call `ReadAck` last, so any reset it does is what stays. On a good reply the bar shows the same value as before, so the visible progress on the happy path is unchanged. I'll add a short note to the reboot step's existing comment about this ordering, so nobody swaps the lines back later.

The hard part is testing this. The tests need a real serial endpoint, so each test starts the panel stub script under `setsid` on its own `/dev/ttyUSB<n>` number and waits for both the device node and the stub's marker file to appear. On dispose it kills the whole process group, because killing only the bash process would leave the stub running and keep the port busy for the next test. The stub writes what it receives to a temp file, which lets a test compare it with the package bytes exactly. Options such as a small capacity or silent mode produce the failure cases.

In the form, the test clicks 刷新 (`btnComBrush_Click`), checks that the stub's port appears in `cbComport`, selects it, and clicks 下载. It then calls `timer1_Tick` by hand, answering any message box and sleeping briefly between ticks, until `mComType` reads `None` or a maximum tick count runs out. That tick limit keeps a stuck sequence from hanging the test run.

Every case must end in the same idle state: `mComType` is `None`, `comPort` is closed, `timer1` is disabled, `upgradeButton` is enabled and the bar is 0. The bar check is the one that would have failed before the reorder. The success case must show no dialogs, leave `UpLabel` on "Reboot" and produce a received file identical to the package. The capacity case must show exactly one dialog starting with "ERROR package too large" and leave no received file. The silent case must show exactly one "Error Upload Time Out!" dialog.